The boot scene's map setup builds named placeholder objects so that map code can look them up by name, but it only creates the first "LeveStarPoint" marker. Code that probably expects a second marker finds nothing. The map scene should provide both markers.

MapScene creates a fixed set of empty GameObjects by name: Scene, LevelRoot, CameraRoot, MapBG, LeveStarPoint01, the cameras and the others. This is so that GameObject.Find calls in the map scripts return something. Only LeveStarPoint01 exists today. Map code probably also looks up "LeveStarPoint02", perhaps for a second star or page position, and that lookup comes back null. The result would be a NullReferenceException, or a marker that is quietly skipped. I still need to check which script reads it. I'm also filling out the level setup elsewhere, moving the convoy into a shared Convoy helper so the rescue level gets the path strip prefabs too. That makes more of the map flow reachable, so this gap matters now.

The simplest fix is to add the name to the existing list rather than make the lookup tolerant of a missing object. This setup exists to mirror the real scene, so the map scripts should stay as they are. The unusual spelling "Leve" has to be kept exactly, because the lookup matches the string. A test should run MapScene and check that GameObject.Find("LeveStarPoint02") is not null. It should then drive the map code that uses the marker and check that nothing throws.